Several local variables across the Unity scripts have names that misdescribe what they hold. For example, in EffectsGUIManager.LoadEffect the instantiated effect is called "prefab" even though it is a scene instance, not the asset. That misleads readers. Names should match their contents, with no change in behaviour.

In LoadEffect, each entry in effectPrefabArray is loaded with Resources.Load, and the result goes through Instantiate. It is then parented under this GameObject and given a scale of one, and its UISprite children are made pixel perfect. The variable holding the clone is named "prefab". That suggests we are touching the asset itself, when we actually hold a live instance. The real prefab is what Resources.Load returns, and the name blurs the two.

I'll rename the local to "effect" and update all of its uses. The loop over effectPrefabArray keeps its name, since that array really does list prefab names. The rename has to reach every use inside the loop body, and there are no other edits. This is a pure rename, so behaviour is unchanged and no new test is needed beyond the existing ones still passing. The same kind of rename is going into the other scripts alongside this one.